Two things are wrong during play. The menu buttons stay clickable while the reels are spinning, so a player can exit or quit in the middle of a spin. The jackpot also grows only in whole coins, so a percentage contribution from a small bet, such as 10 % of a bet of 5, adds nothing at all. The menu should be locked for the whole spin, and every paid spin should add its exact share to the jackpot.

Right now a spin never touches the menu. The Exit and Quit buttons the host builds under "Menu" stay interactable from the moment Spin is pressed until the reels settle. The jackpot has a different cause: `Amount` is a `long` and `Increase` casts each contribution to `long`. In Percent mode with a bet of 5 and a 10 % rate the contribution is 0.5, which truncates to 0, so small bets never feed the pot. I'll make `Amount` a `double`, keep the fraction in `Increase`, and truncate only in `Take()` when the win is paid out. Keeping a separate leftover fraction would also work, but it adds state for no gain. Tracking fractions separately like that is probably only worth it if the amount has to stay integral somewhere else, and that needs a look.

For the menu, the slot gets a reference to the menu controller, which the host assigns after building the menu. The slot locks the menu when a spin starts and unlocks it after `controls.SpinEnded()`. Unlocking only happens if `IsSpinning` is still false, because a free or auto spin started from `SpinEnded` must keep the menu locked. I still need to check that the controller's `SetControlActivity` toggles every button under the menu.

The tests should pin down two things. Right after clicking Spin, all three menu buttons should be non-interactable. After one paid spin at a bet of 5 away from the launcher, the jackpot should read 500.5, which probably means a starting amount of 500.